The SalesDeposit typed table is keyed on a SalesDepositID column that the real deposit data does not seem to use. Deposits are identified by DepositID, but that column has no key or uniqueness behaviour. SalesDepositID is an extra column that is auto-generated and must be filled in. As a result, the table's primary key does not match the deposit's identity. Rows added in memory get a throwaway key instead of a provisional DepositID. I want the table to drop the extra ID column and treat DepositID as its single required, unique, auto-numbered key. PurchaseDeposit has the same problem with PurchaseDepositID and should be fixed the same way.

Right now SalesDepositDataTable keeps its own field, columnSalesDepositID, and exposes it through SalesDepositIDColumn. InitVars binds it by name. InitClass creates it as an int column. InitClass then attaches "Constraint1", a UniqueConstraint flagged as primary key, to that column. It also marks the column non-nullable, unique and auto-incrementing with seed -1 and step -1. DepositID is just an ordinary column. Its typed getter on SalesDepositRow wraps the cast in a try/catch that turns an InvalidCastException into a StrongTypingException saying the value is DBNull. So the key of the table and the identity the rest of the data uses are two different things.

I don't want to keep both columns or to copy values from one into the other. I'll remove SalesDepositID completely: the field, the column accessor, the InitVars binding and the column creation. Then I'll move the constraint and the column settings onto columnDepositID. That keeps the same "Constraint1" name, the primary-key flag, AllowDBNull false, Unique, and the -1/-1 auto-increment. New in-memory rows will still get negative provisional IDs that can't collide with real ones, but they will now sit in DepositID. DepositID can no longer be null, so the DBNull-to-StrongTypingException wrapper in its getter is dead weight. The getter becomes a plain cast, and the setter stays as it is.

One thing I have to confirm is ordering inside InitClass. columnDepositID must already be created and added to Columns before the constraint refers to it. It is probably set up earlier with the other columns, but I'll check. I also need to check for a CustomerName-style IsDepositIDNull/SetDepositIDNull pair. If those exist they no longer make sense, and setting the column to null would now throw. The bigger risk is callers. Anything using SalesDepositIDColumn, a SalesDepositID row property, or the "SalesDepositID" column name in adapters, XSD mappings or SQL will break. I still need to search for those and point them at DepositID.

PurchaseDepositDataTable has the same shape with PurchaseDepositID, so I'll apply the same change there. That means dropping the column and its accessor and binding, and moving Constraint1 and the auto-increment settings onto columnDepositID, with the same ordering check.

Tests should pin down the following. A freshly built SalesDepositDataTable, and the purchase one, has DepositID as its sole primary key column. No SalesDepositID or PurchaseDepositID column exists. Two new rows receive DepositID -1 and -2. Adding a second row with an existing DepositID is rejected by the unique constraint. Setting DepositID to DBNull fails. Loading rows that already carry real DepositID values keeps those values, and reading DepositID returns them without any StrongTypingException path.